Model objects that carry unknown JSON fields compare unequal even when those fields hold the same content. AdditionalProperties is compared by ExpandoObject reference, so two instances deserialized from identical JSON with extra members are never equal. Equality and hashing across the NSX Policy model classes should compare the extra fields by content, so that equal data gives equal objects and matching hash codes.

Today Equals ends with AdditionalProperties == other.AdditionalProperties, or in a few classes a null check followed by ExpandoObject.Equals. ExpandoObject does not override equality, so this is a reference test. Reading AdditionalProperties builds and caches a new ExpandoObject per instance, which means two separately deserialized objects with the same extra members always differ. The only case that passes is when both sides are null or share one object. GetHashCode uses the ExpandoObject's identity hash, consistent with that but equally useless. Writing a recursive ExpandoObject comparer would be possible, but the raw extra data already sits in _jsonExtensionData as JSON tokens. So I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Then Equals and GetHashCode agree by construction.

The hash term stays guarded by the AdditionalProperties null check, so the cached ExpandoObject is still built as a side effect. Classes that keep the "== or non-null and" shape still short-circuit to true on shared or both-null objects, and the deep comparison decides the rest. The comments that describe reference semantics go away or get trimmed in every model. The same edit repeats across many files. Tests should deserialize the same JSON with extra members twice and assert equality and equal hashes. They should also check that differing extra values make the objects unequal.